The CommEventArgs constructor parameter is named _usage, but the value only sets ProtocoleByMN, not MiShell_Usage. Readers misread it, and a comment has to correct them. The name should say what the value means, with no change in behaviour.

Today CommEventArgs(int _usage) forwards its argument to Init, and Init stores it in ProtocoleByMN. The name suggests a link to MiShell_Usage, so a comment in Init has to explain that the argument ends up in ProtocoleByMN and that MiShell_Usage is not set by it. That is a naming problem, not a logic one. Other places in the project have the same kind of clean-up: meaningless locals like zzz, a, b and dummy, or a local that hides a field. I would rather fix the name than keep a comment that works around it.

I'll rename the parameter to _whatIsProtocole, the same name Init's parameter uses, so the value has one name from the constructor to the field. Once the name says it, the comment is redundant, so I'll drop it. Nothing else in the class changes, and the parameterless constructor still passes 0. One risk: any caller passing the argument by name as _usage would stop compiling, so I still need to search the project for that. A test should check that new CommEventArgs(n) sets ProtocoleByMN to n, and that the default constructor leaves it at 0.